Quitting the game with three Escape presses works, but the receive thread reports its own shutdown as an error. Quit is expected to end the process cleanly, with no spurious "ReciveThread" error logged. The test that drives this path should wait on the captured output without blocking on it.

When the player quits, OnQuit aborts the receive thread while it is blocked in Receive. That raises ThreadAbortException, which the catch (Exception err) block in the receive loop catches and sends to Debug.LogError as "ReciveThread:" plus the exception. So a normal quit looks like a crash in the log. I want to catch ThreadAbortException in its own block, placed before the general handler and left empty with a comment saying the abort is the quit. I could instead check the exception type inside the general handler, but a separate catch is clearer and keeps the real-error path as it is.

In ThreeEscapesQuitSendingTheDisconnectAndTheProcessEnds, the output is read with output.Result. That blocks the test thread even though the process has already exited. I'll make the test async Task and await output. The test still checks for two "press 1 times" prompts and the "press 2 times to quit!" text. Checking that no error is logged probably needs a separate look.